The game's tests repeat the same two helpers in several classes: one starts a fresh game and opens level 1 from the main menu, with or without the gun unlocked, and one asks whether a given audio clip is playing. The enemy tests reach into the level tests for the first. The main menu and boss tests each keep their own slightly different copy of the second. I want one shared way to start level 1 and to check a sound, used by every test class, so a fix to either helper lands everywhere at once.

Right now the level test class owns a public static Level(bool gun). It calls Play.Fresh, sets PurchaseManager.Instance.GunUnlocked, then taps Play, Chapters and Chapter1Levels with waits between them. It also owns Playing(clip), which scans every AudioSource for one that is playing and has a clip with that name. EnemyTests calls LevelTests.Level and LevelTests.Playing directly, so one test class depends on another for setup. MainMenuTests has its own Playing that returns an AudioSource, searches only the SoundManager's children and reads s.clip.name without checking for a missing clip. BossTests has rainPlaying, hard-wired to "SFX67", which also skips the null-clip check. These are three versions of one question.

The static Play class is already where the shared driving lives: Fresh, Do and NoErrors. I'll move the level start there as Level1 and the sound check as Sounding, and keep the level test's version of the sound check because it guards against a null clip. I considered keeping the helpers in LevelTests and only pointing the other classes at it, but a test class is a poor home for fixtures. Level1 is named for the one level it opens rather than taking a level number, since only chapter 1's picker is driven.

Each caller needs a small edit. MainMenuTests used NotNull and Null on a returned source, so those asserts become True and False. Its check widens from the SoundManager's children to every AudioSource in the scene. That probably makes no difference for "Music0" or the zipper SFX, but it is worth checking that no other source plays those clips. BossTests passes "SFX67" explicitly. The EnemyTests calls switch from LevelTests.Level and LevelTests.Playing to the Play versions. While I'm in Play, NoErrors should use Assert.DoesNotContain with the predicate, so a failure names the offending line instead of reporting a non-empty filtered sequence.

No behaviour under test changes, so the existing tests are the check. The level, enemy, boss and menu tests should pass exactly as before. That includes the god-mode assert that SFX14 plays while Music1 does not, and the menu's Music0 on, off, on sequence.